In the data source dialog, the Lotus file browse button behaves backwards. When the server says the button should be disabled it becomes enabled, and the reverse. Users get a Browse button they shouldn't use, or can't use it when it should work. The button state should match the server's intent.

Right now the handler for a set-browse-button-disable command takes the value from asSetBrowseButtonDisable() and puts it unchanged into lotusFileChooserEnabledSM. The comment above it even says the flag is stored as sent. The trouble is that the command carries a "disable" meaning and the model holds an "enabled" meaning. So true from the server turns the chooser on instead of off. The fix belongs at this boundary: I negate the value before wrapping it in the Boolean and setting the model, and I reword the comment so it explains the negation.

I could instead flip the model's meaning or change whatever binds to lotusFileChooserEnabledSM. But the model's name says "enabled", and other bindings probably rely on that, so flipping it at the point of conversion is the smaller and clearer change. A test should send the command with true and expect the model to hold false, then send false and expect true.